When a receipt is paid while the back office is unreachable, it is stored locally with an error status and has to be delivered later by the background receipt worker. Nothing in the app's instrumentation test suite covers this retry path end to end, so a regression could leave receipts stuck in error and never confirmed. I want a test that pays for a receipt while the back office is down, then makes the server reachable, runs the background worker, and checks that the receipt is sent exactly once with the right amount and ends up confirmed with its number assigned.

The existing tests in this class drive real screens. They start the app with a reservation type, pick goods into a new receipt, walk through the summary and payment views, and poll with SpinWait.SpinUntil until the data adapter or the view reaches the expected state. The fake server object provides BaseUrl and Received(...), so I can inspect what the back office actually got. None of the tests exercise the worker that resends receipts the back office failed to accept. That worker lives in MobileHandel.Droid.Workers as ReciptWorker, so the test file needs that namespace and AndroidX.Work.

To get an unsent receipt I point IPreferencesService.WebServiceUrl at a local port where nothing should answer, before paying. That is a plain network failure, which is closer to what happens in the field than a faked error response. After I press reciptPaymentPay, I wait until GetAllReciptsToSend returns a single receipt whose DocumentStatus is Error. Then I restore the real server URL and set IsLogged to true. I am assuming the worker probably skips its work when the user is not logged in, and that needs checking. I could call the adapter's send logic directly, but that would not prove the worker itself does the resend.

I enqueue the worker through WorkManager using BeginUniqueWork with the worker's name and ExistingWorkPolicy.Keep, which is probably how the app schedules it. Keep means that if a unique chain of that name is already pending, this request may be dropped. That is an edge case to watch if the app has already queued the worker during startup. The test then waits for the only receipt from GetAll to become Confirmed.

Finally the test should pin down three things. The server received AddNewReciptWithWarnings exactly once, so the failed first attempt was not delivered and the retry was not sent twice. The GrossSum in that request matches the 10.98 that item "2" should produce. The receipt number is PA/1 for the current year. No production code changes here.